When a player turns sound off in the menu settings and then restarts the game, sound comes back on. The sound setting is already written to PlayerPrefs, but it is not honoured at startup. Muting should persist across restarts, and a test should pin this down.

Today, tapping the sound button mutes audio: the listener volume goes to 0, the sound dummy moves to .521, and "sound=False" is written to PlayerPrefs. On a fresh start, though, Newmenu.sound is still in whatever state the static has, presumably true by default. Awake then calls CheckSound without reading the saved preference, so a restart probably unmutes the game. The fix is to set sound in Awake from PlayerPrefs.GetString("sound") before CheckSound runs. I compare against "False" rather than matching "True", so a missing key defaults to sound on. I read it in Awake rather than in OnEnable so the value is in place before CheckSound, though whether anything else reads sound earlier still needs a look.

For the test, the existing sound test already mutes and checks PlayerPrefs. I'll then force Newmenu.sound back to true to mimic a restart, since the test process keeps static state, and run the Menu scene again. Volume must stay 0 and the dummy must stay at .521. After that I reopen the settings page so the existing toggle-back steps still run against the right state.